When Page Setup margins leave no room on the page for even one row under the column header, the item report does not come out one row per page the way a user would expect. Such margins should still print the report, one row on each page.

Today RowsPerPage divides the margin-bounded height, less one row for the column header, by ItemListing.ItemHeight. The print-page handler works out its own row count the same way, but from e.MarginBounds. With large top and bottom margins, which Page Setup accepts, that count drops to zero or below. The while loop then never draws a row and rowPrintingIndex never moves on. Probably the report then keeps asking for more pages or prints nothing useful, and the page count disagrees with what is printed.

I mean to clamp RowsPerPage with Math.Max(1, …) and have the print-page handler use RowsPerPage rather than its own formula. That keeps the count in one place, so the page total and the printed pages agree, and it fixes both at once. A clamp inside the handler alone would leave RowsPerPage wrong. I'll add a line to the summary about the minimum of one. The test adds one item and sets the preview document's margins to 98, 98, 570, 570. It opens the print manager, draws the preview and closes it. It then checks that PrintPage fires once for each item.